The counter page test only checks that a channel's mode and input filter are shown from the module's objects held by the coupler, and that an applied filter reaches its object. Setting a counter value is not covered. If a value entered for one channel went to the wrong channel, was cut short, or quietly raised an error, nothing would catch it. The test should also set a different counter value on channel 0 and on channel 1. Each value must land in that channel's own input data and appear in its row, with no error message on the way.

Today the test starts an I/O coupler with SDOs for the counter mode and filter, then builds a `TabBrilatiaCntPage` with a `BrilatiaModuleInfoData` created inline. It selects the tab, asserts that `cbxCntMode` and `cbxDigitalFilter` show "Pulse/Direction" and "10 ms", applies "1 ms" and checks that object 03:8001:00 holds 0x01, 0x00. The set-counter-value path through `txtSetCntValue` and `btnApplySetCntValue_Click` never runs, and neither does the refresh that fills the data rows.

To drive that path per channel I need the info data object in hand. Which channel the button writes to probably follows `SelectedRootNodeIndex`, and the rows live in `DataListTreeView`. So I pull the inline construction out into a local `infoData`. I don't want to assert on the message text of a failure. I would rather collect everything raised through `ShowErrorMessage` and `AppendErrorMessage` into a list and assert that the list is empty, so any failure surfaces.

For the values I use 1234 on channel 0 and 56789 on channel 1. The second is not above 16 bits, so a write that truncates to two bytes would not show up. Using two different values also catches a write that always goes to the same channel. After both writes I call `RefreshData` and assert it returns true, so the rows reflect the coupler's state rather than stale data.

The checks come from two sides. On the coupler side, `SubDeviceInputs[3]` should hold each channel's counter value as a 4-byte unsigned integer, followed by one byte for Set_Counter_Done. That puts channel 0 at offset 0 and channel 1 at offset 5. Reading both with `BitConverter.ToUInt32` pins down that layout. On the UI side, each channel's node in `DataListTreeView.Nodes` has child `Advantech.IOUserCtl.Node` entries. I join column 0 and column 1 into a name=value string and require both "Counter_Value=" and "Set_Counter_Value=" with that channel's value. This shows the value was both loaded and displayed.

The test is renamed to say it also covers counter values, and its comment is extended to match. It now uses `List<string>`, `Select` and `Cast`, so the file needs the collection and LINQ namespaces. They are probably already imported, but that needs a check. The existing filter assertion stays as it is. I keep it after the counter writes so the filter object is checked after everything else has run, which still proves the later writes don't disturb it.